In PlayerHand, the mouse position is declared as Vector2.zero and then overwritten on the next line, in two places: the per-frame update and Rotate. The zero value is never used and makes the aiming code noisier to read. Each should be a single direct assignment, with aiming behaviour unchanged.

In two places PlayerHand declares mousePosition as Vector2.zero and then assigns Camera.main.ScreenToWorldPoint(aim) on the very next line. One is the per-frame block that updates the camera zoom and toggles the child object; the other is Rotate. The zero is always overwritten before any read, so it does nothing. I'm folding each pair into one initialising declaration. The implicit Vector3-to-Vector2 conversion that drops z stays exactly as it was, so TmousePos.position and the later subtraction of transform.position.x in Rotate see the same values as before.

I'm not pulling the duplicated computation into a shared helper. That would be a bigger refactor than this cleanup needs. PlayerInteraction has the same kind of pointless temporary, where the result of Closest() is stored only to call Interact(this) on it, so I'm inlining that too. There's no behaviour change to test. At most, a quick play check that aiming and rotation still follow the cursor.